The inventory slot display throws errors in a few cases. A slot prefab that has no progress bar breaks as soon as it shows a keg. A beer with no source keg breaks when its slot tries to show ingredients. Slot UIs can also react twice to a single change, and they can keep responding to the save-load fade after they are gone. Slots should display kegs and sourceless beers without errors, refresh exactly once per change, and stop listening to every event they subscribed to when disabled.

In UpdateSlot, the keg branch turns on progressBar and sets its Progress to beersLeft over maxBeers with no null check. The topRightText next to it is already guarded, which shows that slot prefabs do not all carry every widget. The beer branch calls SetMods(beerI.kegSource) unconditionally, so a BeerInstance whose kegSource is null gets passed straight into the ingredient display. I'll guard the progress bar block the same way topRightText is guarded, and only call SetMods when kegSource is set. The quest check elsewhere that reads kegSource.GetItem() probably needs the same null-conditional treatment, since it makes the same assumption.

The subscription problem comes from OnEnable adding UpdateSlot to slot.OnDirtied while the Slot setter may already have added it. A C# event then holds two copies, and UpdateSlot runs twice on every dirty. I could track a flag for "already subscribed", but removing the handler right before adding it is idempotent and simpler. Removing a handler that isn't present is harmless. OnDisable removes the OnDirtied handler but never removes UpdateSlot from SaveUI.instance.OnLoadFadeOutStart, which something probably subscribes. That leaves disabled or destroyed slot UIs being called when a load fades out. I'll unsubscribe there too, guarding against SaveUI.instance being null at teardown. I still need to check where the OnLoadFadeOutStart subscription happens, to be sure the pairing is right.

Tests should cover four things. A keg shown in a slot without a progress bar should raise no exception. A beer with a null kegSource should display cleanly. One dirty event after enable should cause exactly one refresh. A disabled slot should not update when the load fade starts.